The health type names used when building the default thresholds are inconsistent and awkward. Some carry a redundant "Type" suffix, and the drift ones are named SelfTestDrift and SelfTestDrift2 instead of matching the group numbering used elsewhere. The names should be shortened and made consistent so callers and readers can tell which health metric and which drift group each threshold covers.

Right now this constructor builds six HealthThreshold instances for temperature, rotation, packet rate, ping and the two self-test drift groups. Each one uses a HealthType member whose name does not line up well with the property it feeds. TemperatureType, RotationSpeedType and PacketRateType repeat the word "Type" inside an enum called HealthType. PingType does not say what is measured. SelfTestDrift and SelfTestDrift2 are numbered unevenly, even though the properties are SelfTestDriftGroup1 and SelfTestDriftGroup2. I am renaming the enum members to Temperature, Rotation, PacketRate, PingTime, SelfTestGroup1 and SelfTestGroup2. The numeric arguments stay exactly as they are: -30/70, 0.3/0.3, 30/30, 0/30, -5/5 for both drift groups, and 12, 20, 1 at the end. That keeps the comment above the block accurate.

This is a rename of the enum, not an alias, so the enum definition itself changes. I still need to find every other use of the old member names and update it, including switches, serialization and anything that persists the names as strings. Stored or transmitted names would break if they depend on ToString. If the numeric values of the members are kept, persisted integers stay valid. A test should check that each threshold property carries the expected HealthType and unchanged bounds.